The online-value refresh for function block ports and alias devices no longer builds, because the port and device data types no longer give direct access to the analog check. Values must still be flagged correctly as analog or digital when shown online.

When online data arrives, this code wraps each value in an OnlineValue. It passes an analog flag taken from port.PortDataType.IsAnalogValue() for function block ports, and from device.DataType.IsAnalogValue() for alias devices. The data type that those properties expose probably no longer matches the type that IsAnalogValue (and, elsewhere, GetBitSize) is written for, so the calls stop resolving. The same pattern appears across the target-system handling code: verifiers, offset calculation and the analog fieldbus mapping all filter ports this way.

I plan to cast explicitly to TwinSAFEFBPortDataType at each call site. I prefer this to widening the helpers, because it leaves the analog and bit-size rules defined in one place for the TwinSAFE type. Every other file that calls these helpers needs the same cast. I still need to check whether the cast can fail at runtime for any port or device whose data type is not of that kind. The existing behaviour must not change: a null val still clears the port's OnlineValue, and a device with no online entry keeps its previous value. A test should check that analog ports and devices still get the analog flag, and that digital ones do not.